Several UI and animation scripts compare enum fields against bare zero and copy values into throwaway temporaries. This makes the checks hard to read and easy to misread. Comparisons should state their meaning through the enum's named "none" value, and the redundant temporaries should go. Behaviour must stay the same.

In this button script, OnEnable and OnDisable both test `m_RedDot > 0`. That works only because the "no red dot" value of the enum is presumably zero. A reader has to know that, and if the enum's ordering ever changes the test silently breaks. Comparing against `RedDotDefine.None` says what is meant. It is probably the same value, but I should confirm `None` really is 0 so the behaviour doesn't change.

The click path also stores the Vibra setting in a local `v` and then only tests it, so I'll inline the `GameEntry.Setting.GetBool(EGameConfig.Vibra, true)` call. The default of true must stay, so that an unset setting still counts as on.

The same `> 0` pattern appears in the sibling toggle script, and similar zero checks appear in the animation behaviour, so those get the same treatment. Tests should check that the red-dot branches and vibration still fire exactly as before.